When a floor with no rooms is selected in the building tree of the 基础设置 form, the room list (fwLvw) shows nothing at all, not even a group for that floor. Renaming such an empty floor therefore leaves no sign of the new name in the list. A floor's own list should always show its group, titled with the floor's name, even when the floor has no rooms.

Right now RoomList_RefreshClick clears the groups, exits if no node is selected or the root is selected, and picks louID or fuID as the filter key depending on the node's level. Groups are only created inside the loop over the matching rooms in fangwuTable, when a room's fuID differs from the `floor` variable. A floor with no active rooms therefore never gets a group, and the list stays blank. The reason is that groups come only from rooms. They are never created from the selected node.

I'll handle the level-2 case before the loop. I set `floor` to the node's Name, add a group with that Name, and take the Text from the node's Text. Because `floor` is already set, the loop won't add a duplicate group when the floor's first room comes along. It keeps filling the group I made, presumably. A building (level 1) keeps the old behaviour, since it has no single floor to pre-create. A test should create a building and an empty floor, rename the floor through 编辑楼层, and check that the row's fwName and Groups(0).Text both show the new name.